This part of the Analysis Services metadata code still picks schema rowset columns (measure group name, level unique name, KPI name and caption, measure unique name, hierarchy and dimension unique names, level number, member property name) by the old flat string constants. The rest of the code base has moved to the grouped property-name constants. The two styles now sit side by side, and the old constants cannot be retired while they are still used here. I want this file moved to the grouped constants with no change in behaviour: same lookups, same matches, same results.

Today this code reads metadata rows as string-keyed dictionaries and indexes them with AmoStrings constants. Some examples: mg[AmoStrings.MEASUREGROUP_NAME] decides whether a stored measure group is still on the connection, and kpi[AmoStrings.KPI_NAME] and KPI_CAPTION drive the KPI part matching. The same constants also serve as the property argument to GetLevelProp, GetHierProp and GetMemberProp. InitLevel asks for LEVEL_UNIQUE_NAME, the measures dimension lookup asks for DIMENSION_UNIQUE_NAME, and the level backfill asks for LEVEL_NUMBER and converts the result with Convert.ToInt32.

The problem is not a bug in behaviour. These names are spelled through a flat constant class, and the grouped Properties class (Properties.Level, Properties.Kpi, Properties.Measure and so on) is probably the intended home for them. I'll confirm that Properties and each nested member I need already exist and are reachable from this namespace. I won't change any other file for this, so anything missing has to be settled before I start.

The replacement is mechanical: each AmoStrings usage maps to its grouped counterpart. MEASUREGROUP_NAME becomes Properties.MeasureGroup.Name. LEVEL_UNIQUE_NAME becomes Properties.Level.UniqueName, and LEVEL_NUMBER becomes Properties.Level.Number. KPI_NAME and KPI_CAPTION become Properties.Kpi.Name and Caption. MEASURE_UNIQUE_NAME, HIERARCHY_UNIQUE_NAME and DIMENSION_UNIQUE_NAME go to their grouped forms, and PROPERTY_NAME becomes Properties.MemberProperty.Name. I considered keeping AmoStrings and only adding aliases, but that keeps two vocabularies alive and solves nothing. Rewriting the lookups themselves is out of scope, because the goal is zero behaviour change.

The real risk is that a grouped constant's string value differs from the old one, even by case. The dictionary lookups are probably exact, so a mismatch would make FirstOrDefault return null or make First throw. Some callers turn those failures into quiet state changes. The member-property check catches the exception from midProps.First and removes the property. The measure group check sets ex.MeasureGroup to null. So a wrong value would not fail loudly; it would silently strip user configuration. I'll compare every pair of values one by one. This matters most for Properties.Level.UniqueName, which is both a GetLevelProp argument and a column key on member-property rows. It also matters for Properties.Hierarchy.UniqueName, which is read from measure rows, not hierarchy rows, so the column name has to match what the measures rowset actually returns.

Nothing else in this file should change. Ordering rules stay exactly as they are: measures are checked before KPIs, and KPI parts are tried in the order Value, Goal, Status, Trend. The MetadataException fallback that picks the first measure's hierarchy keeps its shape. Once the whole project is clean, it's worth searching for remaining AmoStrings uses. Removing the old class belongs in a separate step.

Tests should pin the string equality directly: each grouped constant used here must equal the AmoStrings value it replaces. Beyond that, I want behavioural checks against a stub connection. A name that exists both as a measure and as a KPI should still resolve as a measure. A missing measure group should still be cleared, and a present one kept. A member property whose name and level match should survive, and one that doesn't match should still be removed. InitLevel by level number should return the same level it did before.